The border around a transition's condition text stays gray. It should take the colour that the transition view model's BorderBrush gets from the transition's data type, and keep following it. Gray should only be the starting look, so users can read a condition's type at a glance.

Right now I bind WireCommentControl.CommentBorderBrushProperty to "BorderBrush" through BindingOperations.SetBinding. On the next line I assign CommentBorderBrush = PlatformBrushes.NIGrayBrush through the CLR property. That wrapper probably calls SetValue, which stores a local value and throws away the binding I just made. So when OnViewLoaded later sets BorderBrush from the data type, nothing reaches the control, and the border stays gray. The comment above the code already says gray is meant only as the initial value.

I could move the assignment before the binding or drop it. Using SetCurrentValue is cleaner: it sets gray as a current value and leaves the binding in place, so the next value the binding produces replaces it. The priority control has the same binding-then-assign pair, so it needs the same fix. A test should check that the binding expression still exists after setup, and that a change to the view model's BorderBrush shows up in the control's CommentBorderBrush.